The projected runtime classes (CatalogPackageMetadata, ConnectResult, CheckInstalledStatusResult and related ones) have constructors that narrow the incoming object reference to the wrong IID, or to one looked up in a fragile way. Their backing state for the inner reference and the caches also needs to be declared with the class. Each wrapper should narrow to its own default interface's IID and carry the fields it relies on. That way the wrappers construct reliably and property access works.

Right now the CatalogPackageMetadata internal constructor narrows with objRef.As(typeof(ICatalogPackageMetadata).GUID). That depends on reflection-based GUID lookup on the projected interface type. DownloadResult and Documentation are worse: they use the IID of the ABI class type, not of the interface. The comments say construction is where a missing interface should fail, so the IID has to be exactly the default interface's. The ABI ...Methods types expose a static IID for each interface, so ICatalogPackageMetadataMethods.IID is the direct, reflection-free source. I'll use that in every wrapper instead of keeping typeof(...).GUID in some places.

The class also reads _inner (ThisPtr, equality), and ICustomQueryInterface and IDynamicInterfaceCastable probably need the query-interface and additional-type-data caches. So I'm declaring _inner, _queryInterfaceCache and _additionalTypeData here, as ConcurrentDictionary keyed by RuntimeTypeHandle. CreateCompositePackageCatalogOptions also needs its activation factory reference and its lazy ICreateCompositePackageCatalogOptions2 reference. Whether other generated partials already declare these needs a look, to avoid duplicates. A test should construct each wrapper from a real native object, read a property, and check that two wrappers of one pointer compare equal.